When the flash tool cannot be started (for example, the executable is missing or blocked), the manager throws an unhandled exception and the user gets no useful message. Bringing an already running flash tool to the front also fails to restore its window properly.

Right now the code calls flashtool.Start() without any guard. Any exception from launching the process, such as a missing file, goes up uncaught, and flashtool stays set to a Process object that never ran. In the bring-to-front path, ShowWindowAsync gets flashtool.Handle, which is the process handle and not a window handle, so the call cannot do what it is meant to. SetForegroundWindow beside it already uses MainWindowHandle, and ShowWindowAsync should use the same.

I'll wrap Start() in a try/catch. On failure I set flashtool back to null so the "already running" check (flashtool != null && !HasExited) doesn't touch a dead Process. Then I show a MessageBox with ex.Message and return before EnableRaisingEvents. A test should confirm that a bad executable path shows the error dialog, leaves flashtool null, and still lets a later launch work.